In the candy shop, serving a customer by dragging items completes the order, and the customer walks off. Their counter slot stays marked filled, though, so no new customer arrives there. A missed customer does free the slot. Also, dragging an item after an earlier match may not move it or count it. Serving should free the slot and bring the next customer, and every drag should work.

Right now, when an order is completed in Drag, the coroutine hides the order bubble and waits 0.3 s. It then tweens the customer to x = 13 over 2 s, removes them from GameManager.Instance.characterArr and returns their idNo to characterNumbrz. It never resets the "pos"+xPos marker's tag, and it never asks GamePlay for another customer. The miss path does both. So every served customer permanently loses a slot. I'll mirror the miss path: set GameObject.Find("pos"+chObjec.xPos).tag back to "unfilled" and SendMessage("callCharacter") to the GamePlay object. That reuses whatever spawning logic already exists, instead of duplicating it here.

Separately, the press handler never re-arms isMouseUp and isdestroy. A later drag can therefore be ignored for movement or for its match. DragBeach resets both on press, so I'll do the same at the start of the press handler. A test should serve every item of the first customer's order and check a few things: each item snaps back, the stock counts drop, coins rise, servedCount becomes 1, and the customer reaches x = 13 and leaves characterArr. A new customer should then occupy the same xPos.